The player code in the Sweep game is hard to follow because its names and comments say the wrong things. In the constructor, the comments describing the deck and the taken-cards pile are swapped. In the card-playing routine, the flag passed to FinishedTurn is called "scopa" even though it is set on any capture, not only when the table is cleared. The other local names, and the parameter of the prime-points helper, are vague too. I want names and comments that match what the code actually does. Game behaviour must not change.

The constructor builds two CardDeck objects. `this.deck` is built from `deckLocation` with `true`, and `this.takenCards` from `takenCardLocation` with `false`. The comment above the first says it holds the cards the player has taken, and the comment above the second says it is the deck. They are simply reversed. I swap the wording so each comment sits over the object it describes, and I leave the calls alone.

`CalculatePointsInPrime` takes an `ArrayList` named `objArray`. It null-checks the list, walks indices 0 to 3, and adds `ValueInPrime()` for each non-null `Card`. Calling the parameter `cards` says what the list holds. The method is private and static, so the rename stays inside the method body and no caller has to change.

The main problem is in the card-playing routine. It has two booleans, `scopa` and `takeCard`. The existing comment admits that `scopa` is true for any capture, not only one that clears the table. In the capture branch both flags are set; in the branch that just places the card, only `takeCard` is set. `takeCard` does not mean "took a card" at all: it gates FinishedTurn and means a card has left the hand. So I rename them by what they record. `cardPlayed` is the gate and `tookCards` is the value passed into `PlayerEventArgs`. Once the names are right, the apologetic comment about `scopa` is no longer needed, so I trim it to the sentence about FinishedTurn firing only when a card has left the hand. I could have fixed the flag's meaning instead, setting it only when the table is emptied. That would change what listeners of FinishedTurn receive, and I want this to be a pure naming pass. The constructor parameter of `PlayerEventArgs` and whatever property exposes it probably still say scopa. That class and its handlers need a separate look, since any code treating the value as a true sweep is reading it wrongly today.

`possibleCard` holds the result of `table.GetAllCombinations(selectedCarta)`, which is a list of combinations. Element 0 is itself cast to an `ArrayList` whose count minus one gives `combinations`. So `possibleCombinations` is the honest name. The comment after the `Console.WriteLine` says the null check runs after `.Count` has already been read. That is still true after the rename, so I update the name inside the comment rather than leave a reference to an identifier that no longer exists. The read order itself is not a naming issue, and changing it would be a behaviour change that belongs in a change of its own.

I have to rename every use of each local consistently: the debug print, the null and empty test, the index-0 cast, both assignment sites in the capture and placement branches, and the final FinishedTurn guard. If I miss one, the build breaks, so the compiler catches it. The Italian date-marker comments stay as they are. Nothing outside this file should need to change, because only locals and a private parameter are renamed.

Since behaviour is meant to be identical, a test should pin the current contract. Playing a card that captures raises FinishedTurn once, with the flag true. Playing a card that only lands on the table raises it once, with the flag false. Making no play raises nothing. `CalculatePointsInPrime` should return the same sum for a four-slot list with some null entries, and 0 for a null list.